The Q-R slice tests check the business rules of several objects, but nothing covers the Recipe rules. A new recipe must have a description. Its alternate description is limited to 50 characters unless the RecipeAltDescriptionToMaxLength setting allows longer text. Because that behavior depends on configuration, a test must be able to set the value without editing real config or leaking it into other tests. Wanted: tests that confirm a missing description breaks on recdesc, and that a 51-character alternate description breaks on secrdesc only when the setting is "No".

SliceQRTests currently makes sure mmAppBase.Factory exists in its constructor. Each test then builds a business object, gives it a DataSet from the Schema helper in place of the database schema, makes an entity through NewEntity, and runs bo.Rules.CheckRules on a one-item list. It asserts the save result and the names of the broken properties. Recipe is not tested yet. Its rule on the alternate description, secrdesc, reads the setting RecipeAltDescriptionToMaxLength, so these tests need control over configuration, which they do not have now.

The setting is read through mmAppBase.AppSettingsMgr, and Utility probably caches the values, since a cache-clearing call exists. My plan is to make the test class an IDisposable. The constructor swaps in a small subclass of mmAppSettingsManager that overrides GetSetting, answers from a dictionary for the keys a test sets, and passes every other key to the manager it replaced. Dispose restores that manager. Both the constructor and Dispose call Utility.ClearAppSettingCache, so a cached value from an earlier test, or from this one, never survives the swap. I prefer a decorator over the previous manager to a bare stub because other rules may read other keys, and those should keep behaving as they do today. Editing an app.config is brittle and affects the whole test run.

Both mmAppBase.AppSettingsMgr and the cache are process-wide, so parallel test classes could see each other's values. For that reason test parallelization is turned off for the whole assembly, with the reason noted in a comment. SliceADTests also gets its own non-parallel collection because its card-processing test swaps the factory and the data access mode. That test also sets up the factory in its constructor.

For the recipe schema I take the properties declared on RecipeEntity itself and unwrap Nullable types for the column types. I leave out inherited properties, because those probably are not table columns. Every other required field gets a valid value: master, rgp_code, runit and rtunit, and rec_port, rec_serv and rec_yld set to 1. That way only the fields under test can break. The entity comes from NewEntity, so any defaults it sets apply just as they do in the program.

The theory cases set the boundary exactly. With the setting "No", a 50-character alternate description passes and 51 characters breaks on secrdesc. With "Yes", 51 characters passes. An empty description with a short alternate description breaks only on recdesc. The asserts compare the result with RulesPassed or RulesBroken and check the exact list of broken properties, so a rule that fires when it should not would also fail the test.